In endless mode, releasing a Stall trick early but still inside the allowed tolerance scores wrong. The score uses the moment the trick finishes rather than the moment the button went up, so an early release seems to come out better than it was. The grade should reflect when the player actually let go: a release about 0.2 s early should score Okay, not Perfect.

When `StallTrickState` reaches `Phase.done`, it reports the mean of two offsets. One is the hold offset, with `toleranceBias` removed. The other is `Time.time - _releaseTime`, taken on that frame. A release inside tolerance only clears `_buttonDown`. It moves the phase straight to done only when the state is already in `waitForReleaseTimeout`. For an early release, done probably comes later, when the state machine gets there on its own, so the release term measures that later frame and not the player's input. An early release therefore looks close to on-time. I'll record `_buttonUpTime = Time.time` in the successful-release branch. In scoring, I'll use it when the button is up and keep using the current frame while it is still held. The held case stays the same, so a late finish is still measured on the frame it happens. Scoring at the moment of release would need a change to when the phase advances. A timestamp keeps the state machine as it is.

The test opens endless mode and makes sure Stall is owned. It taps on time until the current state is a `StallTrickState`. It presses the matching side just after `SnapTime`, so the hold term is small. It then releases about 0.2 s before `ReleaseTime` and waits up to 30 frames for `TrickMade`. It asserts that the round is still running, so the release did not fail, and that the score is `TrickScore.Okay`.